The initialization code for several admin forms is full of casts that do nothing. Enum values are cast to their own type, the result of OR-ing two `AnchorStyles` values is cast back to `AnchorStyles`, and similar wrappers appear elsewhere. This makes the layout code hard to read and hard to review, and the noise hides the settings that matter. I want these redundant casts gone from the anchor, text-alignment, word-wrap, auto-size and format-type assignments. Every control must keep exactly the same values, and the forms must look and behave as they do today.

In this form's setup code, the `edService`, `lblService`, `lblSubsidy`, `lblNumSubsidies`, `lblSubsidyAmount`, `edNumSubsidies`, `edSubsidyAmount` and `edFixedShare` controls get their properties through double-wrapped casts. Typical examples are `((DevExpress.Utils.HorzAlignment)(DevExpress.Utils.HorzAlignment.Far))` and `((System.Windows.Forms.AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right)))`. Each cast converts a value to the type it already has. The compiler treats them as identity conversions, so they only add parentheses and repeated type names. The other admin files moving along with this one show the same cleanup: casts on `Image`, `Panel`, `ImageComboBoxItem` and `byte`, and upcasts to `Control` and `BaseControl`, are being dropped there too.

No bug is involved here, only noise. In C#, the `|` operator on two values of an enum type returns that same enum type. So `AnchorStyles.Bottom | AnchorStyles.Right` is already an `AnchorStyles`, and the outer cast can go. I keep the parentheses around the OR so the assignment stays easy to scan, matching the multi-line anchor in the companion file. `HorzAlignment.Far`, `VertAlignment.Center`, `WordWrap.Wrap`, `FormatType.Numeric` and `LabelAutoSizeMode.Horizontal` are also already typed as the targets of their assignments. Dropping the casts leaves the compiled values unchanged.

For the `DevExpress.Utils` enums I keep the full namespace qualification and only remove the cast. That keeps these lines close to what the designer writes and avoids any clash with similarly named types. For `LabelAutoSizeMode` I use the short name. That only compiles if the file has a `using DevExpress.XtraEditors;` directive or sits where the name resolves unambiguously, and I still need to check this. If the directive is missing, I either add it or keep the `DevExpress.XtraEditors.` prefix. I also considered leaving the designer file alone, since the Windows Forms designer may reintroduce these casts the next time someone edits the form visually. I go ahead anyway, because the casts add nothing, and if the designer writes them back the result is still correct code.

There are a few edge cases to check. The designer must still be able to open the form after the edit. It parses `InitializeComponent`, and plain enum member references and OR expressions are well within what it understands, but I will open the form once to confirm. The hunks I am touching only drop casts and, for `LabelAutoSizeMode`, the namespace prefix. `Location`, `Size`, `Padding`, `TabIndex`, `DefaultValue`, `DisplayFormat.FormatString` and the other assignments are left exactly as they are. The cast-free edits in the companion files belong to the same tidy-up and need the same check.

Beyond this file, the broader cleanup spans other admin forms and code files, some of which are not listed here. Each of them should get the same treatment: remove only casts whose source and target types are identical, or upcasts the compiler does implicitly. Casts that actually narrow, unbox or pick an overload must stay. One example is the `(int)currHall.Value` unboxing in the hall code, which is kept as it is.

Testing is simple because runtime behaviour should not change. The solution should build without new warnings. Opening this form in the designer should show the service and subsidy controls in the same positions, anchored to bottom-right where they were before, with the same label alignment and wrapping. At runtime the numeric editors should still right-align and format their values as numbers. A quick visual comparison of the form before and after, plus a successful designer load, is enough to lock this down.